The know-who search settings arrive from the server as JSON objects, but the setting classes that carry a data type or a list of choices cannot be built directly from such an object. A field with a "type" (for example a date) or a "value" list of choices (for example gender or group) therefore loses that information. These settings should be readable straight from the server's answer, with sensible defaults when a member is missing.

The base KnowWhoDispSetting already has a constructor that takes the dynamic item, and the subclasses KnowWhoDispSetting_PlusType and KnowWhoDispSetting_PlusValue have their own constructors. Neither subclass yet takes the item, so the extra members "type" and "value" are never read. In PlusValue, the existing constructor creates an empty ObservableCollection so that bindings never meet a null list unless the setter assigns one. I'll add a constructor to each subclass that passes the item to the base as object, then reads its own member. PlusType sets the type to "string" first and replaces it only when IsDefined("type") is true. PlusValue creates the collection before doing anything else. It then turns each one-member entry, such as {"1":"Male"}, into a KnowWhoDispValue from its text form, probably by reusing the existing KnowWhoDispValue constructor that takes a string.

Both constructors wrap the reads in try/catch, as the existing ones do. A malformed item therefore leaves the defaults in place: "string" for the type, or an empty or partly filled list. A test should check three things: that a missing "type" gives "string", that a present "type" gives "date", and that "value" entries keep their order with the correct send value and display text. The KnowWhoSearchSetting test, which covers gender and group choices, probably depends on this.